The proxy-update page uses cryptic abbreviated local names such as `par`, `prx` and `prRet`, and the conversion tool has similar names elsewhere. They make the code harder to read and maintain. I want descriptive names throughout, with behaviour left exactly as it is.

In this page the handler builds a NameValueCollection called `par` with an "action" of "UpdateProxies" and a "db" value of the selected databases joined with "|". It then passes that collection to Utils.ShowFrame with pnlResponse. Process gets the content database, creates a ProxyProcessor called `prx` writing to a DefaultOutput, stores its result in `prRet`, prints "Done." when the result equals ProcessingResult.Successed, and returns it. Nothing here is broken. The short names just force a reader to decode them, so I rename them to `args`, `processor` and `result`. The same cleanup goes through the other processors and the upgrade page, which fixes misspellings like `entires` and `StepDelegage`.

This is only a rename, so control flow, the parameter keys and values, the output text and the return value all stay the same. The new names in this page are locals, so nothing outside the method refers to them. A build plus a quick run of the proxy update, checking that the frame query and the "Done." output are unchanged, is enough.